The building-suggestion loop in MainForm masks wOperType against 16 through a redundant (ushort) cast, which adds noise without changing meaning. Remove the cast so the check reads plainly, with skip behaviour for flagged or locked buildings left unchanged.

In the loop over buildCfgList, a config is skipped when flag 16 of wOperType is set or when CityMgr reports the building locked at level 1. The mask is written as (ushort)16, but C# promotes both ushort operands of & to int anyway. So the cast changes nothing: the result and the comparison with 0 are the same. It is leftover noise, like the (float) casts around int ternaries and the !(x == null) forms in the slot classes. Those are being simplified in the same pass.

I drop the cast and keep the literal 16 rather than pulling out a named constant. The flag's meaning is unclear beyond the existing comment, so inventing a name would guess at intent. The lock check and the GetCanCreateNum/GetBuildingNum branch stay as they are. A test should confirm that configs with flag 16 set, and buildings locked at level 1, are still never suggested.